The weapon switch script still imports the old input and unit namespaces and uses the old easing timer class. Those namespaces are being renamed across the project, so this script has to follow along. Weapon switching, its sound and its cooldown must behave exactly as they do now.

Right now WeaponSwitch pulls in the LORVIRAInput and LORVIRAUnit namespaces. It holds a LORVIRA.LORVIRAEase as its switch cooldown, and after every switch, whether or not it plays a sound, it calls StartEasing with SwitchInterval and a linear ease. The project is moving input to SCBInput, units such as UnitController to SeldaVan, and the ease timer to SCB.SCBEase. Sibling scripts like ItemSwitchAndConsume and ItemPick get the same treatment, so this file will stop compiling unless it moves too. SCBEase keeps the same EaseType.linear and the same StartEasing(duration, ease, onComplete) shape, so this is a straight rename and needs no logic change.

LORVIRAUtility and Mivador stay as they are here. At least one other file also imports SCBUtility, but I am not adding it here unless this file turns out to need it. The field type and the enum reference in the switch call both have to use the SCB names. There is no new behaviour to test. I should check that the project builds and that the weapon switch cooldown still lasts SwitchInterval and then clears, which matters because the timer is now a different class driven by its own updater.